Several code paths cast values to types they already have. Examples are `(ShellItem)tabBar` in the Shell's back-navigation and property-change handlers, `((Page)Shell.Current)` before `DisplayAlert`, and `.ToString()` on notification dictionary values. This noise hides intent and triggers analyzer warnings. Remove it without changing behaviour.

In the Shell class, three places copy `tabBar` into a local with an explicit `(ShellItem)` cast: the `CurrentItem` property-changed handler and two back-button paths. The back-button paths then read or set `item.CurrentItem` against `tabInicio`. `tabBar` is probably already a `TabBar`, which derives from `ShellItem`, so the cast only upcasts and adds nothing. Dropping it leaves `item` as the more specific type, and `CurrentItem` still resolves the same way. The home-tab switch and the return-true logic stay as they are. I could remove the locals and use `tabBar` directly. I keep them so the edit stays minimal and the readable shape stays intact.

Related cleanups elsewhere follow the same idea. `Shell.Current` exposes `DisplayAlert` without a `Page` cast. The notification `data` values feed `Deserialize` and the string fields directly, which is probably fine only if the dictionary is typed `IDictionary<string,string>`; I still need to confirm that. No behaviour should change. A test only needs to confirm that back navigation from a non-home tab still lands on `tabInicio`.